In the schedule editor for a drive's job, if I choose "no schedule" for an incremental image job and leave "specify details" unchecked, the job is not saved as unscheduled. It should be: choosing no schedule should leave the job with no task, whether or not details are checked, so users can stop scheduling a job.

When the job is neither a base nor a secondary image, the code sets m_Type from the details checkbox alone. Checked gives IMAGE_BASE. Unchecked gives IMAGE_INCREMENT, which the comments call "formed after the base" and say ties the job to the base interval. That tie only makes sense when there is a base schedule. With "no schedule" selected, baseTask is probably null, so an unchecked box still switches the job to the formed-after type and links it to a base interval that does not exist. That is probably why it is not saved unscheduled. The fix is to treat a null baseTask the way a checked box is treated, by also choosing IMAGE_BASE then, and to update the comments to match.

I am not changing anything for base or secondary image jobs, which stay outside this branch. Where the rest of the save path turns a null baseTask into an unscheduled job still needs a look. The test should open the base-only editor on a weekly incremental job, select no schedule, uncheck details, apply both the page and the dialog, and check that the stored job's Task is null.